The wrapper is built against a PDF library under the Beldevo.DocGen namespace. We want it to compile and run against the standard iTextSharp package instead, so we no longer carry our own copy of the library. The imposition/marks file and the other wrapper files must build cleanly against iTextSharp and keep producing the same output.

Right now this file imports Beldevo.DocGen, Beldevo.DocGen.text and Beldevo.DocGen.text.pdf. When it draws marks it calls SetCMYKColorStrokeF for black and ConcatCTM to apply each sub-page's ContentMatrix. The iTextSharp build we are moving to uses the same namespace layout under iTextSharp.text and iTextSharp.text.pdf, so I change the imports. The other wrapper files change their usings and aliases (Font, Rectangle, PdfDocument and so on) the same way. iTextSharp spells several members in Pascal case, so these two calls become SetCmykColorStrokeF and ConcatCtm. Elsewhere PRIndirectReference becomes PrIndirectReference, and the PdfInfo helpers are replaced with Put calls using PdfName.Creator and PdfName.Author.

I keep this to renames and make no behaviour changes. The arguments stay the same: CMYK 0,0,0,1 and the six matrix elements. So the mark output should be unchanged. Other renamed members further down this file, such as other Set*Color or CTM calls, still need a check with the compiler. A useful test renders a page with marks and a non-identity ContentMatrix. It should confirm that marks are placed and stroked in black exactly as before.